The dump window in Dasm09win has several rough edges. Editing bytes there does not mark the definition file as having unsaved changes, the way the main window's work dialog does. Under Mono, typing in the dump after clicking it can still send the keys to the listing. Jumping to an address outside the loaded image leaves the cursor pointing past the data instead of at the nearest end, as the listing does.

When the dump's work edit adds an entry to main.WorkTable, it calls main.UpdateBinary but never sets the main form's IsUpdDef. The definition changes, yet nothing marks them as needing to be saved. I mirror the main window's work dialog by setting main.IsUpdDef to true. That requires widening IsUpdDef in the main form from private to internal.

For keyboard input, the dump relies on KeyPreview on the form. Mono, however, sends keys to whichever control holds focus, and that can still be the listing. So in both places where a click starts the cursor (timer enabled, isUpper set, delete enabled), I also call picDump.Focus(). The second place already invalidates afterwards.

In the go-to-address handler, dlg.Addr is currently copied into curAddr, selectStartAddr and moveToAddr without any check. I keep moveToAddr as the raw value, so the dialog offers the typed address again next time. curAddr and selectStartAddr get clamped to between startAddr and startAddr + obj.Length - 1. Tests should cover an address below the start, one past the end, and that IsUpdDef is set after an edit.